Closing a floating chart viewer window does nothing: the window stays open. A viewer that edits nothing should never stop its window or tab from closing. Users need to be able to close chart windows like any other viewer.

The layout asks each IViewer whether it may close. In the window's FormClosing handler it sets e.Cancel to !lViewer.Closing(). When a tab page is closed, it returns early if !lViewer.Closing(). So true means "go ahead". The View and Report book viewers return true for that reason. The chart plugin viewer probably returns false, following the usual FormClosing meaning where false means "don't cancel". Under the current contract, that false refuses the close. I could patch that one viewer. But the mismatch between the contract and the .NET cancel convention would keep catching plugin authors.

Instead I'll make Closing() mean "ask to stay open", so false lets the close go ahead. Both call sites drop the negation: e.Cancel becomes lViewer.Closing() directly, and the tab path returns when Closing() is true. The View and Report viewers must now return false, and their summaries should say they never ask to stay open. Other IViewer implementers still need checking against the new meaning. A test should open a chart window, close it, and assert it is gone from Application.OpenForms.